The scrollable grid page crashes when there are no items to lay out. Computing the screen count throws on an empty layout. An empty grid should show as a single empty screen, so an empty source can be displayed without an exception.

Right now NumScreens takes the highest GridPosition.Row across LaidOutGridItems, divides it by the grid's RowSpan and adds one. The comment already admits that Max throws on an empty layout. LINQ's Max on an empty sequence of value types throws InvalidOperationException, so an empty GridItemsSource, or any layout that places nothing, breaks the whole update. I'd rather handle this right at the calculation than add a guard earlier, because the layout synthesizer may legitimately return nothing even when the source isn't empty. Projecting to rows first, then using DefaultIfEmpty(0) before Max, makes an empty layout count as row 0, which gives 0 / RowSpan + 1 = 1 screen. A single screen is a sensible floor, and the clamping of the current screen index that follows probably keeps working with it.

A RowSpan of 0 still throws on division. That is a separate concern, and the comment should go on stating it. The comment also needs to say that an empty layout now counts as one screen. Tests should check three things: an empty source gives NumScreens of 1 and no exception, RowSpan 4 with a highest row of 9 still gives 3, and the current screen index stays valid after the layout shrinks to empty.